The interop layer's placeholder types under eka and eka.types still carry opaque two- or three-letter names such as ly, mg, lj, lt, lu and mr. Readers can only work out what a helper handles by looking at its offsets. The wanted outcome is that these types are named for what they represent: narrow string, wide string, byte vector, uint64 vector, module-information vector and tracer object pointer. The accessor and helper signatures should read the same way everywhere they are used. Behaviour must not change at all. The point is that the pointer arithmetic can be reviewed against the right type.

In this part of Module1, many small unsafe helpers take or return pointers to empty marker structs with meaningless names. Examples are ftx, phz, fty and pia, which return eka.types.ly pointers at offset 8 of a variant_t. The ftz, pib, fua and pic group does the same with eka.types.mg, and fub, pid, fuc and pie with eka.types.lj. fzi computes the end-minus-begin length of an lj. fzx, fzy, fzz and gaa read the data pointer and length of an mg. pin passes an mg to gel through eka.types.aau. The fxm, fxn and fxp accessors work on eka.mr. fyg, fyh, fyj and fyk read the begin and end words of lu and lt.

The names hide intent, and the usage is the only clue. BasicStringDestroy, gew and gae take ly, so ly is a narrow string. fzy calls gep with WideStringLength and char data, so mg is a wide string. fzj and fzk return byte pointers and fzl returns an abi_v1_allocator at offset 12, so lj is a byte vector. lt yields ulong pointers, so it is a uint64 vector. lu yields module_information pointers. mr yields an ITracer pointer, so it is an objptr to ITracer. aau is the storage behind a wide string. I will rename them to string_t, wstring_t, vector_t_uint8, vector_t_uint64, vector_t_module_information, objptr_t_ITracer and wstring_t_storage. These follow the convention already in use in the same file, such as objptr_t_IObject and variant_t.

The structs are empty markers, so the rename changes no layout or offset. Every cast, every +4, +8, +12 and +32 offset, and every body stays exactly as it is. A cast helper or alias would be another option, but it would keep the bad names alive next to the good ones. A straight rename is cleaner. The rename reaches further than this file. The type declarations in the eka namespace need renaming together with the other opaque ones there (su, sw, aao, aav, xg, uo, ur and others). Every other partial of Module1 that mentions these types also needs updating. That includes RangeIsEmpty and RangeBegin, GetModuleFileName, ConstructCallStack, mrr and mrs, and mru and mrv. Any missed reference fails to compile, so the compiler catches stragglers. Some names, such as ait, sh and wn, I will leave for now where I can't tell what they are.

There is one edge case to watch. pin casts both arguments from the wide string to its storage type. After the rename it must cast to wstring_t_storage and not to the narrow string_t_storage, even though the two now have similar names. The EntityTypeCount helpers gbe, gbf, gbg and gbp treat the entity as a narrow string followed by an int at offset 32. They must go to string_t, and the 36-byte delete size stays the same. The same care applies to fxg and fxh.

I also need to watch the two overloads of fzy. One takes char* and the other takes a second wstring_t pointer. After the rename they must stay distinct overloads and not collide with any other overload now sharing the new type.

For testing, no runtime behaviour should differ, so the main check is a clean build with no leftover references to the old names. It would also be worth pinning down the wide-string helpers and the byte-vector length from fzi with a small check, if a harness exists that builds these structures, to confirm nothing shifted. Beyond that, a review should confirm that each narrow or wide choice matches the callee it feeds.